Every ingress plugin (SQLite, OPC UA, Siemens PLC, S7Net and others) repeats the same hand-written code to act as a dataflow source: a private buffer plus forwarding of LinkTo, Complete, Fault, Completion and the reserve/consume/release calls. The copies have drifted in how the agent's cancellation ends a plugin's output. Some complete the buffer, some cancel it, and some tie it to an internal linked token. Plugins should share one implementation of this plumbing, so that they end the same way when the agent stops and new plugins do not have to copy it again.

In the SQLite handler the output is a plain BufferBlock with no options. The constructor registers a callback on the agent's token that calls Complete on it. Completion, LinkTo, Complete, Fault, ConsumeMessage, ReserveMessage and ReleaseReservation all forward to that buffer by hand. The OPC UA handler forwards the same members, but its buffer is built with the agent's token in its options, so cancellation tears the block down instead of completing it. The Siemens PLC and S7Net handlers build theirs on an internal linked token source, and the Siemens comment says outright that cancellation drops the messages not yet taken. The same contract therefore ends differently from plugin to plugin, and every copy is boilerplate that can go wrong.

I want one base class, IngressPluginSourceBlock, that owns the buffer, takes the agent's cancellation token in its constructor and implements the ISourceBlock members and Completion once. Each handler derives from it next to IIngressPlugin, passes its token to base, and posts through a protected OutputBlock. I prefer a base class to a shared helper object, because a helper would still need every forwarding member in every plugin, and removing that is the point. Composition would also let the drift return.

In the SQLite handler the cancellation registration goes, because the base now decides what the token does to the block. Completion and the ISourceBlock region go as well. The post in the polling loop becomes OutputBlock.Post, and Dispose calls the inherited Complete. The polling loop depends on one thing: messages.All(Post) must return false once the block has ended, so that it breaks before it saves lastId and the row is read again at the next start. Post returns false both after Complete and after cancellation, so this holds whichever way the base ends the block. I'll reword the comment to say the block "has ended" rather than "is completed", since that may now be by cancellation.

The Siemens and S7Net handlers keep their linked token sources for polling, but their output now follows the agent's token rather than the internal one. If anything cancels the internal source by itself, for example on dispose, it will no longer end the output. That still needs a look in each handler's Dispose. The other plugins, whose files I have open but are not yet converted, need the same treatment. I should also check that no caller depended on a particular plugin finishing its Completion by completion rather than by cancellation.

Tests should pin down the base on its own. Once the token is cancelled, Completion finishes and Post returns false. A linked target receives the posted messages. Complete and Fault move Completion into the matching state. For SQLite, a test should check that a row whose post is refused after the stop does not move the persisted last id.